Several local variable names in the template layout code say the wrong thing, which makes the logic hard to review. A flag called `scalesText` is true for lines and rectangles even though those kinds keep their text height when grown. The obstacle loop names its pair `a` and `an`, which hides which box is old and which is new. In the surveyor block, `by` holds an x coordinate and `ay` holds a y coordinate. The names should say what each value is. Layout output must not change in any way.

The layout code works, but three sets of names in it mislead the reader, and I want to fix them without changing any behaviour. The first is in the per-entity loop. `scalesText` is true when the kind is Line, Rectangle, Arc, Logo, NorthArrow or ScaleBar. The branch that keeps text height and radius for grown items tests `grows && (!scalesText || entity.Kind is Line or Rectangle)`. So lines and rectangles count as "scaling text" by the flag, yet they are among the kinds that keep their size when grown. The comment above that branch already talks about "the scaling list", and what the flag really records is membership in that list. Renaming it to `inScalingList` makes the condition read the way the comment describes it: grown items outside the list, plus grown lines and rectangles, follow the growing edges.

I am not restructuring that condition. I could split it into a clearer predicate, or take Line and Rectangle out of the list, but both would change which branch some kinds take. That risks changing how non-growing lines and rectangles scale. The goal here is readability with identical output, so I only rename.

The second set is in the drawing-area recut. `obstacles` yields pairs that the loop destructures as `(a, an)`, and the body mixes `a.Bottom` with `an.Bottom`. The code compares the first element against the old area `o` and uses the second to set the new edges. So the first is the obstacle's old box and the second its new box. I am naming them `oldBox` and `newBox`. The logic stays the same: the same sideways and stacked tests, the same four mutually exclusive branches, and the same rule that an obstacle overlapping the area matches no branch and is ignored. The 1 mm minimum on the recut area is also unchanged. The edge case to watch is that every occurrence is swapped consistently. A slip that swaps old for new in one branch would still compile and would quietly move an edge, so I will check each of the four branches against the original term by term.

The third set is in the surveyor half of the title block. `by` is computed as `(firmX + w - 10) / 2`, which the comment calls the horizontal centre, so it is an x value despite the name. `ay` is `divider + 7`, a y value. I am naming them `surveyorX` and `surveyorY`. All the offsets stay as they are: +14 for the signature rule, then +18, +25, +31, +37 and +43 for the text rows. The rule's x extent from `firmX + 10` to `w - 10 - 10` also stays. The anchors (Right, Bottom) and the group "titleblock" are unchanged.

The same kind of cleanup is going into the annotation layout and spacing code at the same time. There, names like `trueSegment`, `radius`, `inclination`, `measured`, `id` and `upper` describe the wrong thing. Each of those is a rename that keeps behaviour, so nothing outside these locals has to change. The names are local, so no callers or public signatures are affected.

For testing, nothing new is needed beyond confirming that output is identical. The existing layout tests should pass unchanged. If any of them compares generated templates or recut regions, it should produce exactly the same numbers. A useful guard, if one doesn't exist, is a test that pins the surveyor block positions and a drawing-area recut with an obstacle on each of the four sides. That would catch any mixed-up old/new box in the recut.